When an image load is cancelled, for example because another image is opened first, the load can leave its update batch open, and its operations carry over into the next document. Each document's batch should be sent exactly once. The test helper currently cannot simulate a cancelled load, so this cannot be tested.

The test helper's Open always builds its PreviewImageDocument with CancellationToken.None. That means every load it drives runs to completion, and the cancellation path in LoadImageWaitRenderAsync is never taken. That path matters. BeginUpdate opens a batch. If LoadImage throws, or document.CancellationToken is already cancelled at the check right after it, the batch stays open. I am closing it in a catch with EndUpdate(document). To test that fix, the helper needs to accept a token. I am adding an optional documentToken parameter that defaults to default and passing it straight to the document constructor. Existing callers keep the same behaviour, because default is equivalent to CancellationToken.None. The image loader call still uses CancellationToken.None, since the load itself should succeed and only the document should look cancelled.

The test opens with a token that is already cancelled. It expects an AggregateException, which probably comes from waiting on the async load inside Open. It then opens again and checks that the new document's DocumentProcessingManager reports the same BatchedOperationsCount as a normal forced-render load. If it does, the cancelled load leaked nothing into the next document.